The entity homes, including the one for work-order code 8, set a base-class flag whose name, "ayl", says nothing about what it means. It is hard to see which homes produce aggregated entities and which do not. We want the flag to have a plain, descriptive name that every home uses. The open and open-new methods should also refer to the entity type the base helpers actually return. That way the homes compile against the shared entity type rather than a separate one in the itsm impl namespace.

The constructor of this home sets the entity key to 281481741664795L, the class name string, the unclear `ayl` flag to false and `isCached` to true. After that it builds the rights from the session. `openWorkorderCode8(id)` calls `entityOpen(id)`, and the two `openNewWorkorderCode8` overloads call `openNew()` and `openNew(baseObjectID)`. All three store the result in a local typed as `com.hp.itsm.api.impl.ApiEntity` and then cast it to `IWorkorderCode8`. The flag's name hides its meaning. Judging by the one home that sets it to true, the history-line attachment home, it marks aggregated entities.

I am renaming the base field to `Aggregated` rather than keeping `ayl` behind an alias. An alias would leave two names for one piece of state. The field is assigned in every home constructor, so each one has to follow: code 8, code 9, category, status, template, history-line attachment and the rest. Some of them write it through `this.` or `base.`. The value stays the same in each; only the name changes. In the open methods I type the local as `com.hp.ifc.api.ApiEntity`. This is probably what `entityOpen` and `openNew` return now, though I still need to check the base class. I keep the explicit, fully qualified local type instead of casting the call result inline, because the generated homes follow that style.

The casts to `IWorkorderCode8` depend on the concrete entity still implementing that interface. That needs a check in the entity class. A test should cover three things. This home reports not aggregated and cached. The history-line attachment home reports aggregated. Each of the three open methods returns a usable `IWorkorderCode8`, with and without a base object id.